The settings form's constructor names some local variables as though they were fields. They carry a leading underscore, and one label is called `_lblStartup` even though it shows the support message. Another file's help dialog uses a capitalised local called `Title`. These names mislead anyone reading the code. Locals should follow the usual camelCase convention and describe what they hold. Behaviour and layout must not change.

In the form constructor, the support label and the coffee button are created as locals but named `_lblStartup` and `_btnCoffee`. That underscore prefix is the one the real fields use, such as `_btnSave`, `_chkStartup` and `_comboDeviceA`. A reader could easily take these for fields. The label's name also suggests it belongs to the startup checkbox, but its text is "Find this app useful?\nWant to support the project?". I'll rename them to `lblSupport` and `btnCoffee`. `sizeWindow` is only the 75 pixels added to `marginY` to get the window height, so `windowExtraHeight` says what it is. The nearby comment about 345 by 205 pixels still holds.

Each rename has to reach every use in the constructor. For the button that means the Click handler that opens the link through the shell and the `Controls.Add` call. The order of `Controls.Add` stays as it is, so the tab order and z-order don't change. I'm not promoting these to fields, because nothing outside the constructor needs them. In the help method in the other file, `Title` becomes `title`, with the `MessageBox.Show` call updated to match. This is a pure rename, so no new test is really needed beyond a build. A quick manual check should confirm the form is still the same size, the coffee button still opens the browser, and the help box title still reads correctly on the first run and afterwards.